The print-mode handlers in this control build the printer's update-print-mode command from bare hex bytes: 0x00, 0x01 and 0x02 for the sensor mode, and 0x00, 0x01, 0x02, 0x10 and 0x40 for the present/cut mode. From the code alone you cannot tell which byte means reflective, die-cut, cutting after a button press and so on, and a wrong value would be easy to miss in review. These bytes should be written using the project's named sensor-mode and present-mode values. The bytes actually sent to the printer must stay exactly the same.

Today three handlers log "Reflective Mode", "DieCut Mode" and "Continuous Mode". Each one fills `_updatePrintModeCommand`, with byte 2 set to 0x0F and byte 3 set to a literal sensor code: 0x01, 0x00 and 0x02 respectively. Byte 4 is a literal 0x00, and bytes 5 and 6 come from `_lxX000.TorlafenStatus`. Further down, the cutter/present checkbox chain picks `PMode` from the first checked box. `checkBoxXCutNoActivity` gives 0x01, `checkBoxXCutAfter` gives 0x40, `checkBoxXCutEvery` gives 0x02, `checkBoxXCutAfterButton` gives 0x10, `checkBoxXNoPresent` gives 0x00 and `checkBoxXPresentNoActivity` gives 0x01. None of this is wrong. The trouble is that the meaning lives only in the log strings and checkbox names, so a typo in a byte would go unnoticed.

The project probably already has `SensorMode` and `PresentMode` enums, since I don't plan to touch any other file. I'll cast their members to byte at each assignment. I could add local constants in this control, but that would duplicate knowledge the enums already hold. Casting keeps the command array typed as bytes and leaves the checkbox ordering alone. Before relying on the enums, I need to confirm each member's value matches the byte it replaces: Reflective must be 1, DieCut 0, Continuous 2, PresentCutAfterNoActivity 1, CutNumLabels 0x40, PresentCutEvery 2, CutAfterButton 0x10 and DoNotPresent 0. Whatever the underlying type is, the explicit `(byte)` cast works as long as every value fits in a byte.

One detail to keep: the cut-after-no-activity box and the present-after-no-activity box both send 0x01. Mapping both to `PresentMode.PresentCutAfterNoActivity` keeps that, and the shared name makes the link visible. The surrounding lines stay as they are: the 0x0F at index 2, the 0x00 at index 4 in the sensor handlers, and the fields taken from `TorlafenStatus`, including `TofSensorMode` at index 3 in the present path. Byte 2 (0x0F) and byte 4 (0x00) are still literals, and I'm leaving them that way because I'm not sure what they mean.

A test should pin the bytes on the wire. For each sensor handler, assert the full contents of `_updatePrintModeCommand`, with index 3 equal to 1, 0 and 2. For each checkbox in the present chain, assert the resulting `PMode`, including the priority when several boxes are checked. These tests would catch anyone later renumbering the enums.